The camera's follow speed is tied to the shake strength: how fast the view catches up to its desired offset depends on the current shake intensity plus twice the remaining distance. Changing how hard the camera shakes therefore also changes how quickly it pans, and the distance factor is a bare number in code. The follow speed should be independent of shaking, and both its base speed and its distance factor should be tunable in one shared place. That way this camera and the in-game camera behave the same and can be tuned together.

Each frame the controller moves mCameraOffset toward mDesiredOffset with Vector2.MoveTowards. The step is (ShakeIntensity + dist * 2.0f) * Time.deltaTime. So ShakeIntensity, a shake value, is acting as the minimum follow speed. The comment says 100 units away moves at 250 units per second. That only holds if the base term happens to be 50, and any change to the shake value breaks it. If ShakeIntensity is ever zero, the step shrinks in proportion to the gap, and the camera slows toward the target rather than finishing at a steady minimum speed.

I'll use Defines.CameraMoveSpeed for the base and Defines.CameraMoveDistCoff for the distance factor. I'll do the same in GameCamera, whose comment spells out 50 + 2·d. Those two comments only stay true if the constants work out to those values, so I'll check them. A local serialized field on this controller would fix the coupling too, but then the two cameras would drift apart. I'm leaving the clamp and the shake addition after the move as they are.

While I'm here, the local layer mask in both GetRaycastHit overloads is called mMask. The m prefix reads like a member field, so I'll rename it to mask; behaviour is unchanged. A test should check that changing ShakeIntensity no longer changes the follow step. It should check that the step at a known distance equals (base + coefficient × distance) × deltaTime, and that the camera lands exactly on the target. It should also confirm both raycast overloads still hit only the Enemy layer.